Pasting styles into a control's style slot fails when the clipboard still holds a style that has since been deleted from the theme. Such stale entries should be quietly skipped, and the remaining styles should still paste normally, instead of the whole paste breaking.

PasteStyles walks the pasted list. For each UID that refStyle does not already contain, it looks up the theme's own style through ThemeContext.GetStyleByID and dereferences the result to call AddStyleByID with its UIDAttribute. If the style was deleted after it was copied, the lookup probably returns null, so the dereference throws partway through the loop. Any styles later in the list are then never added. The cleanest fix is to check for a null lookup and skip that entry with continue. This happens before AddStyleByID and before the AssociatedStyle is built, so no half-linked entry is left behind. I prefer skipping to aborting the paste, because the other styles are still valid. The doc comment needs a sentence saying that missing UIDs are skipped.

A test should paste a copy whose UID has no matching style in the theme, placed among valid ones. It should then assert that StyleIDs and AssociatedStyles hold only the valid styles, in order.